Setting Password on the watermarked password control before its template is applied throws, because the inner PasswordBox does not exist yet. Reading it too early fails the same way. Setting it in XAML or from a constructor should work, and the value should appear once the control is shown.

Right now the Password getter returns passwordBox.Password, and the setter calls SetValue on PasswordProperty and then writes passwordBox.Password. passwordBox is only assigned in OnApplyTemplate. So any get or set that happens earlier dereferences null, for example an initializer or binding that runs before the control loads. The dependency property already receives the value in the setter, so the plan is to treat it as the backing store until the template exists. The getter reads GetValue(PasswordProperty) while passwordBox is null. The setter only touches the inner box when it is there. OnApplyTemplate then copies the stored value into the new box.

That copy runs after the PasswordChanged handler is attached. So it will probably trigger passwordBox_PasswordChanged, and I need to check that the handler stays harmless there. CheckText comes right after, so the watermark state follows the copied value. One gap remains: the getter trusts the inner box once it exists, but edits in the box only reach the dependency property if the handler pushes them there. I should confirm that. QKTextBox gets a matching null guard on its watermark and txtCount. A test should set Password before the template is applied, read it back unchanged, and then check that the inner box holds it after OnApplyTemplate.